Reading a sheet cell by cell through ReadCell always drops the sheet's last row. The data is there, but the final record never appears in the result. The method should return every row, matching what ReadCellDt already returns, so that reading a small sheet loses no record.

ReadCell sets nrow from sheetA.LastRowNum and loops while ii < nrow. LastRowNum is the 0-based index of the last row, not a count, so the exclusive bound stops one row early. The comment above the loop even notes that it differs from ReadCellDt, which uses <=. Changing the comparison to <= would also work. I would rather make nrow an actual count, LastRowNum + 1, and keep the ordinary < loop. That way the name "nrow" means what it says, and anything else that uses nrow as a count in this method probably becomes correct too. I still need to check that nothing downstream, such as a progress bar maximum, relied on the old value. The outdated comment goes, and a short comment explains the +1.

Missing rows still come back from GetRow as null, so the existing handling of null rows has to cover the last index as well. A test should write a title row plus two student rows, then assert that ReadCell returns all three lines in order, ending with the final record. It sits next to the existing DataTable round-trip check.